Several test classes each carry an identical private copy of the helper that wraps a JScript statement and reports whether it throws ('refused') or not ('accepted'). Keep one shared definition so all the test classes use the same wording, and changing it means editing one place.

Right now EffectTests, ProjectTests, TimelineTests, EnvelopeTests and MediaTests each declare the same static Refused(string) method. It builds a self-invoking JScript function that runs the statement in a try, returns 'accepted' if nothing throws, and returns 'refused' from the catch. The copies are identical today, but nothing keeps them that way. The static Scripts class already holds the shared script helpers, such as the one that runs JScript in a new, empty project, so it is the natural home. I'll make Refused public there and document it.

The least disruptive move is a using static Scripts directive in each test file. Existing calls to Refused(...) then compile unchanged, and I don't have to prefix every call site with Scripts. The generated text stays byte-for-byte the same, so the existing assertions on 'refused' and 'accepted' need no changes. No new test is needed. The current suites passing unchanged is the check, and I should probably look for any other test file that still has its own copy.